After a level is reloaded or a new scene loads, the waypoint manager still holds waypoints from the previous scene, which have since been destroyed. Routing can then pick dead entries. The manager should work only with the waypoints that exist in the current scene.

WaypointManager keeps static lists, waypoints and returnPoints, and each Waypoint pushes itself into them through addArea during Awake. The doc comment says they are never cleared. Statics outlive a scene load, so after a reload the lists hold the new scene's waypoints plus destroyed ones from before. When Start runs initWaypoints, it probably iterates or indexes these stale references. I can't clear the lists in Start, because the new scene's Awake calls have already filled them by then.

Instead, in Start, before initWaypoints, I walk each list backwards and remove every entry whose Waypoint reference tests false. That is how Unity reports a destroyed object. Going backwards keeps RemoveAt from shifting indices I haven't visited yet. Live entries keep their relative order. The stale "never cleared" note goes away. A test should load a scene twice and check that each list contains only the live waypoints, with no duplicates and no destroyed references.